When a Moyo file transfer is waiting for the device's storage to mount, the user has no way out. Only the wait for the device itself can be cancelled from the popup. If the storage never mounts, the transfer hangs on that step indefinitely and the popup stays stuck. The user should be able to cancel the transfer from the popup while it waits for the mount, or during any of the later waits before file copying begins. Cancelling should end the operation cleanly, with no further status updates.

Right now the popup's LeftButtonCommand is wired to CancelFileTransfer, and only for the initial wait for the device. After the permission check and status updates, the transfer calls WaitForMoyoMountAsync. That method builds a TaskCompletionSource, hooks a Handler onto _moyoUsbManager.MediaMounted, and returns the task. Nothing else ever completes it. The comment in that spot admits it has no cancellation token or timeout, so a storage that never mounts parks the transfer there for good.

I'll pass the existing _cancellationToken.Token into WaitForMoyoMountAsync. Inside, I'll register a callback that unhooks Handler from MediaMounted and completes the source with null via TrySetResult. Completing with null rather than TrySetCanceled keeps the caller simple and avoids an OperationCanceledException path. On return, the caller checks IsCancellationRequested, sets the outer taskCompletionSource to null and returns, before FileTransferStatusChanged fires again. I considered a timeout instead, but an explicit user cancel fits the existing CancelFileTransfer flow better.

For the UI, the later waits are cancelled with the right button, so I'll bind RightButtonCommand to CancelFileTransfer as well, alongside the left one. The popup view model probably needs to show that right button at the mount stage, and I still need to check how the status updates configure it. There is an edge case: if the mount and the cancel race, TrySetResult makes the second completion harmless. One loose end is that the token registration is never disposed, which I should tidy up. Tests should pin two things. Cancelling during the mount wait resolves the transfer with null and emits no further status. A mount that arrives before any cancel still returns the path.